When a view's namespace repeats the assembly name in a folder or class name, the pack URI built for navigation is wrong. For example, Shop.ShopViews.ShopView in assembly Shop comes out garbled, so Goto and Back fail. Only the leading assembly name should become the "/Shop;component" prefix.

The URI builder turns the view's full name into a path by replacing dots with slashes. It then calls Replace(assemblyName, "/{assemblyName};component") on the whole string. String.Replace hits every occurrence, not just the first. So for Shop.ShopViews.ShopView, the folder "ShopViews" and the class "ShopView" also get the prefix spliced into them. The comment already says the namespace must mirror the folder path and the assembly name must have no dot. Nothing restricts folders or class names from containing the assembly name, though.

I'll compute the slashed path once. If it starts with assemblyName followed by "/", I'll put the component prefix in front of the remainder. Otherwise I'll leave the path as it is. Checking for the trailing slash keeps a namespace like "Shopping.X" from matching "Shop". A test should pin the Shop example to "/Shop;component/ShopViews/ShopView.xaml", using a dynamic assembly named Shop.